Saving the dimension selection for a group in the editor is not atomic. The save first deletes the group's existing dimension standard questions and then adds each checked dimension one at a time. If anything fails partway, such as a lost connection or a bad insert, the group is left with its old dimensions gone and only some of the new ones saved. The save should either store the full new selection or leave the previous one untouched, so users never lose data on a failed save.

The save method opens a connection from `_appObject.GetOpenBrandPPConnection()` and calls `DeleteDimensionStandardQuestions(gGroupID, pplusConn)`. It then loops over `checkedListBox1.Items` and calls `AddDimension` for every checked item whose type is Dimension. Each helper builds its own `SqlCommand` on the shared connection with no transaction, so every statement commits on its own. An exception after the delete, or partway through the loop, leaves the group half-rewritten.

I'll start a `SqlTransaction` on the connection inside the existing `using`, run the delete and the add loop inside it, and commit only at the end. If an exception escapes, disposing the transaction rolls it back, so I don't need an explicit catch. Every command on a connection with a pending local transaction must have its `Transaction` property set, or ADO.NET throws. That means both helpers need it: the delete helper, which uses `ExecuteNonQuery`, and `AddDimension`, which goes through a `SqlDataAdapter` and `SqlCommandBuilder`. I'd rather not change those helpers' signatures, so I'll keep the active transaction in a private field. Each helper assigns it to its command, and a `finally` clears it back to null so later calls outside a save still work. Setting the select command's transaction should be enough for the adapter. The command builder probably carries that transaction into the insert and update commands it generates, but I need to check that when the adapter actually calls Update. Any other method that runs commands on this connection during the save would also need the field, so I should check for one.

A test should make an insert fail after the delete, for example with an invalid dimension ID. It should confirm the group's original dimensions are still there, and that a normal save replaces them completely.